The routine that recalculates each source row's RemainingAmount tracks whether any unsaved invoice detail touched the row. If none did, it recomputes NetTotal minus TransferedAmt a second time. That duplicate step and its bookkeeping make the calculation harder to read and suggest a behaviour difference that isn't there. The code should be simplified with identical results.

For each row in myDataTable, the loop first sets RemainingAmount to NetTotal minus TransferedAmt. It then subtracts SubTotal for each matching detail row in the Added state and adds back the Original-version SubTotal for each matching Deleted row. A local haveChanges flag is set whenever either adjustment happens. At the end, if the flag is still false, RemainingAmount is set again to NetTotal minus TransferedAmt. That fallback can only run when neither adjustment fired, and then RemainingAmount still holds exactly that starting value. So the reset writes the same number back and achieves nothing. I still want to check the parts of the loop between the two adjustment blocks to make sure nothing else writes RemainingAmount. If nothing does, the flag and the final block can go entirely.

I'm not changing the starting value or either adjustment, including the Original-version read for deleted rows, which would throw otherwise. A row with no matching details keeps NetTotal minus TransferedAmt. An added and a deleted detail on the same row still net out, as in the 1000 - 300 + 200 = 900 example in the comments. A test should cover three cases with the same expected results as today: no matching details, only added details, and a mix of added and deleted details.